On the document signature page, attachment names go straight into the page markup. A name containing characters such as <, >, & or quotes shows up wrong or breaks the layout. Names should appear exactly as stored, and the document view and draft pages should behave the same way.

Each attachment row's cell text is built by string concatenation: an anchor to DownLoad.aspx whose destFileName query value already goes through Server.UrlEncode, followed by the FileName column as the link text, then the last editor's real name. The link text is the raw FileName. The browser therefore reads any markup characters in a file name as HTML instead of showing them as text. The fix is to pass the displayed name through Server.HtmlEncode. The href stays as it is, since it is already URL-encoded and still has to point at the real stored path.

I could rebuild the cell with a HyperLink control, but every attachment list here builds markup by hand. Encoding in place keeps the change small and keeps the pages consistent. The Document_DocumentView and Document_DraftDocument pages build the same anchor, so they get the same treatment. A test should use attachment names containing <, & and an apostrophe, and check that they display literally on all three pages and that the link still downloads the right file.